After writing settings to an Ethernet printer, the tool sleeps and then waits until the printer stops answering ping before counting progress. If the printer never drops off the network, the tool hangs forever. The wait needs a ceiling so the tool always moves on.

Today, for an Ethernet printer, and only when the top or bottom logo setting has not changed, the code sleeps 5000 ms. It then loops on CommonFunction.PingHost, sleeping a second each time, for as long as the printer answers. The appended 1DFF is meant to reboot the printer, but if the reboot does not happen or comes late, that loop never ends. The worker then stays stuck before the progress counting.

I'll keep the ping loop and add a counter that stops it after 20 + totalModifiedItem iterations. That makes the ceiling grow with the amount of work, in line with the comment's "one second per progress step". It beats a fixed timeout and keeps the normal path the same: the loop still ends as soon as ping fails. The serial and LAN setup screens use the same loop and need the same cap. LAN uses a base of 30 plus GetTotalModifiedItem(). A test should stub ping to always succeed and check that the loop ends after the cap. It should also check that the loop leaves right away once ping fails.